When a regular piece of furniture is placed in or removed from the house, the game throws instead of working. The four operations all throw a not-implemented error: occupying or freeing floor cells, deciding whether a put waits for decoration mode, deciding whether a delete waits, and checking that the spot is legal. The wanted behaviour is that placement updates cell occupancy and spots holding two pieces are rejected. Players who ask to be told should see an error naming the piece.

Today every member of UEHomeFurnitureNormal that touches placement throws NotImplementedException, so any flow that puts or removes a normal piece fails. The cell manager now keeps a map from cell to object id, with PutOnCell, TakeFromCells and GetFurnitureOnCell. PutFurniture can therefore first take the piece off whatever cells it held, by its MID, and then, when put is true, put it on CellX and CellZ. Clearing first means a piece that moves never leaves a stale cell behind. PutOnCell keeps the first occupant. That makes isLegal easy: the spot is legal when the cell is free or already holds this piece's MID. If the cell manager is missing, isLegal treats the spot as free and PutFurniture does nothing. When notify is set and the spot is illegal, the player gets the HOME_DECORATION_PUT_ERR_POISITION string with the config name, and an empty name when there is no config.

For the two delay checks I treat "decorating" as the DlgHomeDecoration dialog being present and shown. I put that in a small private helper rather than adding a new flag that could drift from the UI. A put is delayed for pieces not yet bought while decoration mode is off. A delete is delayed only for a bought piece that sits on an illegal spot while decorating. Tests should check that a second piece on an occupied cell is illegal and the first stays legal. They should also check that moving a piece frees its old cell, and the truth table of both delay checks against dialog visibility and isBuy.